The SQL Server driver no longer builds against the current Pribemex.DB.Base library. The base layer has changed in several places. The reader type is now referenced in a way the compiler treats as ambiguous. The procedure-syntax parser and the overload-matching helper have new signatures. The success-result helper has renamed parameters. The driver should compile again against the updated base and keep its current behaviour. That means stored-procedure calls, "execute" text queries, procedure execution, and the version and current-user lookups should all work as they do now, because every consumer of this driver depends on it.

The driver already uses System.Data types directly, such as IDbCommand and CommandBehavior. It also implements interfaces from Pribemex.DB.Base. Across ExecuteCommand, ExecuteQuery, ExecuteProcedure, the private ExecuteCommand overload, GetVersion and the current-user lookup, it writes the reader type as a bare IDataReader. Probably both namespaces are imported, so the bare name now resolves ambiguously against the updated base. The one place that already avoids this is CreateDataReader, which writes System.Data.IDataReader in full for its second parameter.

For the ambiguity, I could add a using alias. I prefer to qualify every occurrence as Pribemex.DB.Base.IDataReader. That matches how CreateDataReader already spells out the other reader type. It also puts both readers side by side in one signature, where a reader can tell them apart without checking the usings. The interface-implementing signatures have to match the base interfaces exactly, so the qualification must be applied consistently to every out parameter and to the CreateDataReader override's return type.

MSProcedureSyntaxParser.Parse now takes a second argument. Neither call site has anything to supply beyond the SQL text, so I pass null. I still need to check in the parser that null means "no extra input" and is not an error. The first ExecuteCommand wraps parsing in a catch and falls back to running the text as a plain query. So if Parse threw on null, every procedure call would quietly take the plain-query path instead of failing visibly.

GetMatchProcedureWithArgument now needs the argument list to choose between overloads. The parsed syntaxInfo already carries DBArgumentList, so I pass that. This makes overload matching depend on the arguments the caller actually wrote. That is what the doc comment on the private ExecuteCommand says it should do.

Succeed's named arguments change from iRowsNum/strSqlText to iEffectedCount/sqlText. The values stay the same: 0, as the existing comment explains, and the command text. Elsewhere, the sibling reader's GetGuid now forwards an out parameter to DoGetGuid, so it no longer pre-assigns Guid.Empty. The enum gains aliases such as DtDouble and DtDateTime that map onto existing members, so no values shift. The rest of the project still needs a look for other bare IDataReader uses or old Parse and Succeed calls.

A test should pin down the paths that could change silently. First, an "execute" statement with a return-value target should still be reduced to the procedure name and static arguments. Second, calling a procedure that has overloads through ExecuteCommand should pick the overload matching the supplied arguments. Third, ExecuteCommand should not fall back to a plain query when the text parses cleanly. Fourth, GetVersion and the current-user lookup should still return non-empty values. Fifth, the result from a procedure call should report 0 rows and the executed command text.